The shared framework and document helper have been renamed from Useall to Seldavio. This application-layer service still imports the old Useall.NetCore namespaces and builds the old docs helper, so it no longer builds against the renamed libraries. It needs to compile and keep its current behaviour.

Right now this service imports Useall.NetCore.Aplicacao.Base and Useall.NetCore.Domain.Base.Interfaces. Inside the transactional flow it calls PersistirTransacao() first so that sol.Id exists before the equipment and e-mail rows copy it. After that it creates a HelperUseallDocs over _repUseSistemas to link documents by service and consumer codes. The framework now lives under the Seldavio.NetCore namespaces and the helper is HelperSeldavioDocs, so the old names probably no longer resolve. I'm swapping the two usings and the helper type and leaving everything else as it is. A using alias or a leftover shim type would hide the rename rather than finish it.

The same namespace swap has to happen in the sibling services in Aplicacao.ModuloGeral and Aplicacao.Usuarios. I still need to search the rest of the project for any remaining Useall references. The order of operations must stay the same: flush first, then build the helper, and a null document list still rolls back the request. A test should confirm that a request still persists with linked documents, and that a null document list still throws and leaves nothing committed.